In the Kemp LoadMaster deployment executor, two local variables have names that no longer match what they hold, and that makes the prune logic hard to read and review. The set of certificate identifiers that may be deleted after a deployment is named as if it only held skipped management certificates. In fact it also collects identifiers displaced from virtual services and older same-family certificates. The list of per-service plan notes is named as if it only recorded failures, but those notes are reported whether or not the bind succeeds. Rename both so the names say what the code does. Behaviour must not change.

The executor keeps a case-insensitive HashSet called `managementSkipped`. It collects every identifier that the later prune step may delete. The first entry is the prior admin certificate from `GetAdminCertificateAsync`. After each successful `BindCertificateAsync`, every identifier in `plan.Replaced` is added. Later, during enumeration, other identifiers in the same `KempDeploymentHelpers.Family` as the deployed one are added too. The prune loop then walks this set, leaving out `deployedId`. The surrounding comments already call these entries "prune candidates", so the name `managementSkipped` is simply misleading. A reader could think the set holds only management-interface leftovers, or items the run deliberately skipped.

The second name has the same problem. `failedNotes` holds `plan.Note` strings tagged with the service's nickname or address and port. It is filled before the try block, and the comment there says plan notes are reported whether or not the bind call succeeds. Genuine failures go into the separate `failed` list. Calling the notes list "failed" suggests it relates to bind errors, which is wrong and easy to mix up with `failed` two lines away.

I'll rename `managementSkipped` to `pruneCandidates` and `failedNotes` to `planNotes`. This is a pure rename inside one method. Every use site has to change together: the declaration, the admin add, the add for displaced identifiers, the family-sweep add, and the prune loop's `Where` filter for the set; the declaration, the add and the `notes.Append` check and join for the list. I considered adding comments next to the existing names instead. That leaves the misleading identifier in place wherever it is read, and the comments already describe the right meaning. Renaming is the honest fix. Restructuring, for example splitting the candidates by source, would change nothing about behaviour and isn't asked for.

No edge case changes. The comparer stays `StringComparer.OrdinalIgnoreCase`. The order of additions is the same, so displaced identifiers still join only after a successful rebind, and any bind failure still stops the run before pruning. The exclusion of `deployedId` in the prune loop is untouched. The user-visible note text starting with "Note: " is built exactly as before. Both are locals, so nothing outside the method refers to them. The compiler will catch any missed reference.

Existing tests should pass without edits, since nothing observable changes. What they should keep pinning down is that the prune step deletes the prior admin certificate, the identifiers displaced from successfully rebound services, and the older same-family identifiers, and never the newly deployed one. They should also check that a partial bind failure deletes nothing, and that plan notes appear in the result message even when the bind succeeds.